Several world-rectangle sources have no test coverage. A rectangle taken from a sprite renderer's bounds and one taken from a RectTransform's size are never checked against the expected world rectangle. The particle emitter that is sized from a world rectangle and kept above a ground object is not checked either. Because these components drive layout and effects in the scene, a regression in any of them would go unnoticed. I want tests showing that each of these sources yields the right rectangle. For particles, the tests should show the emitter shape covers the rectangle and is lifted when the ground cuts into it.

The existing theory WorldRectanglesFollowTheirSource creates its object through World.Add with WorldRectangle already attached, then adds a source component per case and compares the rectangle after one frame. Colliders, children and local rectangles are covered. Rectangles from renderer bounds and from a RectTransform are not, even though WorldRectangleFromRendererBounds and WorldRectangleFromTransform exist. I want both added as new InlineData cases in the same theory, so they share the frame step and the x offset of 1 that the theory already applies to non-Screen sources.

The RectTransform case needs a change to the setup. Adding a RectTransform changes the object's transform, so it probably has to be in place before WorldRectangle is attached, or the rectangle may hold on to the old transform. So I create the object bare, deactivate it, add the RectTransform with sizeDelta 4 by 2 when that case runs, and only then add WorldRectangle. The other cases just get WorldRectangle after deactivation instead of at creation, so their behaviour should not change. With the object at (10, 20), a 4 by 2 size centred there gives x from 8 to 12 and y from 19 to 21. For the renderer case I use a 200 by 100 sprite with a centred pivot. At what is probably the default 100 pixels per unit, that is 2 by 1 world units, so x from 9 to 11 and y from 19.5 to 20.5.

ParticleBoundsFromWorldRect needs its own theory. I fix the area rectangle at 0 to 10 on x and -5 to 5 on y, place a ground object at a given height, and read the particle system's shape after one frame. The shape scale should match the rectangle size, (10, 10, 0), in both cases. The shape position should sit at the rectangle's centre on x, which is 5. On y it should hold the lift.

The edge cases I care about are the ground on either side of the rectangle's bottom. With the ground at -8, below the bottom at -5, the lift should be 0. With the ground at -2, inside the rectangle, I expect a lift of 3, which is the distance from the bottom up to the ground. These two cases tell "no lift needed" apart from "lift by the overlap".